Generated paths repeat far more often than they should: consecutive segments tend to come out as the same path type, with the same vertical offset and tilt, because they are generated close together in time. Each new segment should draw its path, height and angle independently, so the course varies the way it is meant to.

Today GeneratePath, RandomAngle and yPos each build a new System.Random on every call. A parameterless System.Random is seeded from the clock, so instances created in quick succession can share a seed and produce identical sequences. That makes neighbouring paths pick the same index into PathNameList. It also makes the angle and height draws line up with each other instead of being independent. The fix is to keep one System.Random as a field, created once, and have all three methods draw from it.

I prefer this to switching to UnityEngine.Random. Keeping System.Random leaves the integer bounds alone, with exclusive upper limits: -15 to 14 for the angle and -50 to 49 for the offset. Nothing else in these methods needs to change. A useful test calls GeneratePath many times in a tight loop and checks that the chosen indices are not all identical. It should also check that the angle and yPos values stay within their bounds.